Players want to tune how individual mount species handle (jog speed, sprint speed, turn, protection) from the mounts document, without having to restate every value for a species. Today there is no per-species handling override. A row should change only the values it sets, and a configured sprint below jog should never make a mount slower at a sprint than at a jog.

The existing tests compare whole stat sets by ground sprint and advantages, so handling probably comes entirely from built-in defaults keyed by species and movement kind. I want a handling map in MountDocument, keyed by species, whose entries are partial RideStats, and a RideStats.Resolve(doc, species, kind) that layers a row over the defaults. Then a Wolf row that sets jog and protection keeps the default turn. Making each field nullable is the natural way to say "not set", and that is why boar.ProtectionMax comes back null when nothing supplies it. After merging, sprint is clamped up to jog. I clamp rather than reject, because a low sprint is a reasonable thing to write and a raised sprint is the least surprising result.

The test should pin the Wolf case. Jog 8 with sprint 6 should resolve to 8 and 8, turn should stay 425, and protection should be 0.2. Boar with no row should keep its own defaults of 4.6 and 9 with no protection. An unknown species should fall back by kind, so Vertical gives jog 4.5. Parsing must still refuse bad rows such as a negative jog, and that is covered with the document validation tests.